The CLI workflow factory still decides by the old link types, BLE with fixed commands and plain NFC. The command-line tool now supports only `--protocol dali` and `--protocol nfc`, so those runs cannot get a workflow. DALI runs should get the fixed-command or schedule sequence, NFC runs the NFC sequence, and any other type should fail with a clear error.

Today the `CliStateMachineFactory` constructor switches on `workflowStorage.CommunicationType`. It handles `BLEAndOnlyFixCommands`, where a null or empty `SchedulerFileLocation` picks the fixed-command sequence and any path picks the schedule sequence. It sends `NFC` to `NfcCliStateMachineFactory`. The rest of the program now speaks of `CommTypeDali`, `CommTypeNfcGs1` and `CommTypeNoCommunication`: the communication manager registers handlers under them and the CLI sets them from `--protocol`. So the old cases probably no longer match anything a run can carry, and a DALI or NFC run would fall into the throwing default. Renaming the cases is enough: DALI takes over the BLE branch unchanged, and NFC GS1 keeps the NFC factory. The IdentifyOnly override comes before the switch and stays as it is; I only update its comment to say DALI.

The default branch passes `Strings.ResourceText` as the parameter name of `InvalidEnumArgumentException`, and it is unclear what that resource holds. I replace it with `nameof(workflowStorage.CommunicationType)` so the message names the field that was wrong.

Tests should cover five cases. DALI with a null schedule path and with an empty one both get the fixed-command sequence, and DALI with a path gets the schedule sequence. NFC GS1 yields the NFC factory. `CommTypeNoCommunication` throws, carrying the parameter name and its numeric enum value.